Picking any of the situation options in the field selector (SITUACIONAC, SITUACIONAP, SITUACIONDC, SITUACIONDP) fails to load the list of situation names from FTURNOSITUACION. The other options in the same selector fill their dropdowns normally. Users who need to filter or edit by situation, whether on the active or the downgraded side and for claimant or other party, get an empty combo or an error. All four situation lists should load again, sorted by name and filtered by button and party as intended, so that situation-based work can go on.

For each of the four situation cases, the selector switch builds selROW as a SELECT of CLAVEUNICA, CODIGO, NOMBRE and TIPOPROPUESTA from [CAbogados].[dbo].[FTURNOSITUACION]. It then calls llenacombobox(selcamponint, "NOMBRE"). The WHERE clause in all four starts with the stray token "Twhere" before BOTON='A' or BOTON='D'. That makes the statement invalid SQL. So the query fails whenever one of these cases runs, and the combo is not filled.

The token probably began as a placeholder that was meant to be swapped for a prefix condition and never was. I see no replacement step applied to selROW right here, and these cases are plain string literals. The direct fix is to drop "Twhere" so each clause reads WHERE BOTON=... and (CUAL=... or CUAL=...) order by NOMBRE. Another option would be to bring back some extra filter in its place. I don't know what that filter would be, and the neighbouring cases just use literal queries. Removing the token matches them and keeps the intended filters exactly as written: 'A' with C/A and P/A, 'D' with C/D and P/D.

Nothing else in these cases needs to change. The column list, the ordering by NOMBRE and the call to llenacombobox with "NOMBRE" stay as they are. I should still search the project for other "Twhere" occurrences, and check whether llenacombobox expects some placeholder. From the name it probably just runs selROW and binds the named column. Related forms are being fixed in the same pass: year read from the combo Text, a null-tolerant EditValue, and an early return when the district lookup finds no row. This change is independent of those.

A test should pick each of the four situation options. It should confirm that the query runs without a SQL error and that the combo gets the NOMBRE values for rows matching the right BOTON and CUAL pair, sorted by name. A check that no selROW string contains "Twhere" would guard against the same slip coming back.